The per-request helper calls in Admin_donate's Page_Load still use the Beltedor-prefixed class: the start-of-load hook, the directory-exists check and the end-of-load hook. The rest of the site now calls the Hdh-named class. This page should match, so one class holds this behaviour.

Admin_donate's Page_Load calls BeltedorGetSub.SubRunValue at the start, BeltedorGetSub.DoDirExists(varnavclass) right after the AdminHref session base link is reset, and BeltedorGetSub.EndRunValue at the end. Admin_news, Admin_page, Search, admin_Default and the content list classes all now call the same methods on HdhGetSub, which already exposes SubRunValue, DoDirExists, EndRunValue, DoDeleteFile and HdhCacheFileDelete. I could leave the old class around as a forwarding shim. But a page mixing the two names invites drift, and once every caller moves it is unclear what the old class would still be for. So I repoint these three calls and leave their order alone. The session link still has to be set before the toolbar links are built, and SubRunValue still pairs with EndRunValue.

Other callers may still use BeltedorGetSub and need a search. BeltedorGetData and BeltedorAllVar stay as they are. For a test, loading the donate admin page with a valid and an invalid CallalorAllCs should behave the same as before.